A climbing player who reaches the top edge of a rock doesn't go over it onto the flat top. It should round the corner and walk on the top surface, with the Fall button hidden once it is off the wall. This needs to work for every climber setup: the flyer with wall move, the plain wall-move player, and the fly-and-wall combination.

Today the level builder sets up three kinds of wall climber: WallMoveAbility for the flyer, WallMoveAbility1, and FlyAndMoveWallAbility. It sets their masks, fall button and so on, but never sets raycastLength, so each one uses whatever default the ability has. I think that default is long enough that once the climber passes the rock's top edge, the ray still finds the wall face or some far surface. It never has to look around the corner, so it never transitions onto the top. A short ray, below 1, loses the face just past the edge and makes the ability reach over the top.

I'll put the value in one named constant and assign it in all three places, so the climbers can't drift apart. Changing the ability's own default would be the other route, but that might affect climbers elsewhere, so I'll probably keep the change local to this level.

Tests should pin down three things:
- Climbing up ends at y 10 on the rock, with x somewhere between 11 and 13 and Fall inactive.
- Falling and then backing away leaves the player walking on the ground at y 0, with x less than 10.
- A walking wolf still stops at the rock face, around x 10.5.